The validation helpers in the InterfaceFunctions namespace (email, mobile number, mobile email, reply string and notify string checks) use names that make them hard to read. Every catch clause calls its exception `coded`. The number check keeps its working values in `myArray` and `myString`, which say nothing about what they hold. I'd like these renamed to conventional, descriptive names so the intent is clear at a glance. This is part of a wider naming cleanup across the namespace. Behaviour, messages and wrapped exceptions must stay exactly as they are.

Right now each check in this class wraps its work in a try block whose catch variable is named `coded`. The email check rethrows it with `throw coded`. The others wrap it in a new Exception carrying a context string such as "ContactForm: checkNumber" or "Optionform: CheckReplyString". In CheckNumber, the retry path splits the input on spaces into `myArray`, trims each piece and appends it to `myString`, then matches the regex again. The comment's example is that "04 1234 5678" fails the first match but "0412345678" passes. Neither name tells a reader that one holds the pieces of the number and the other holds the number with its spaces removed.

I'm renaming the catch variables to `ex`, the usual C# convention and the same name I'm using in the sibling files of this namespace, so the whole namespace reads one way. In CheckNumber, `myArray` becomes `numberParts` and `myString` becomes `unspacedNumber`. These names describe the data rather than its type. I'm not touching the logic. The email check's `throw ex` still resets the stack trace, and CheckMobileEmail still reports "ContactForm: checkNumber" although it is the mobile email check. Changing either would alter observable behaviour, so they belong to a separate decision and stay as they are here.

Every rename is a local variable or a catch parameter, so no caller is affected and nothing outside the class needs to change. A test should pin down that behaviour is unchanged. CheckNumber should accept a spaced number that only passes after the spaces are removed. Each wrapping catch should still produce the same outer message with the original exception as InnerException. The reply and notify checks should give the same true/false results as before for the same inputs.